The settings UI tests repeat the same three-step check in several places. Each one presses OK on a dialog with invalid input, asserts the exact refusal message from the resources, and asserts that the dialog is still visible a few seconds later. The empty-name case in the add-bookmark flow and the empty-program case in the add-post-action flow each spell this out in full. I want one shared way to express "OK is refused with this message and the dialog stays". That makes these tests shorter, keeps the check consistent, and lets future refusal cases reuse it instead of copying the steps again.

Right now the bookmark test and the post-action test both call PressOk on the opened form. Each then compares Message() against ResWrapper.GetString with a specific key, "C0002.NameError" in one and "C0004.EmptyActionError" in the other. Each finishes with Assert.False on AppRun.WaitFor, polling for up to 3 seconds on whether the form stopped being visible, with the failure text "dialog stays". The two sequences match except for the form variable and the resource key. That is duplication which can drift, for example if someone later changes the timeout or the visibility check in one place only.

I'll add a small static helper next to PressOk and Opened. It takes the form and the message key, does the press, the message assertion and the stays-open assertion, and each call site collapses to one line. I'm passing the key rather than the resolved string so callers don't repeat the ResWrapper lookup. I'm keeping the 3-second wait and the "dialog stays" text exactly as they are, so the tests behave the same. The helper does not take over setting the invalid field, because that differs per dialog: one clears nameTextBox, the other fills actionDescriptionTextBox but leaves the program empty. Closing the dialog afterwards also differs, so that stays at the call site too. A broader helper that also filled fields would need a delegate and would hide the interesting part of each test.

This is purely a test refactor, so no production code changes. The thing to confirm is that both tests still pass and still fail if the dialog were to close or the message were wrong. Both assertions stay in the helper, so that coverage is kept.